Building the list of PV (pedido) series/number pairs from the invoice lines removes duplicates twice in a row. The second step already does this. The expression should be simpler and easier to read, while each associated order still appears only once.

Right now, conjuntoSerieNumerosPV is extended with the Serie_doc_asociado / Numero_doc_asociado pairs of the invoice lines whose Tipo_doc_asociado is "PV". The projected BelteFen.SerieNumero values go through Distinct() and then Except(conjuntoSerieNumerosPV). Except already has set semantics: it yields each element of the first sequence only once, using the same default equality that Distinct uses. So the Distinct() call adds nothing, and dropping it leaves the result the same while making the chain shorter. The separate Distinct() on idPedidosAsociados stays as it is, because that list uses AddRange with no Except.

One caveat: both operators depend on how SerieNumero defines equality. If it only has reference equality, neither call removes duplicate pairs, because every projection creates a new object. I still need to check that type. A test should use invoice lines that repeat the same PV serie/numero, plus a pair already in conjuntoSerieNumerosPV. It should confirm that the foreach visits each pair exactly once.